The field-by-field "is this still the same as what was persisted" comparison in the SupportData entities throws a NullReferenceException whenever a field's original persisted value was null. Nullable or reference fields such as Description or ExternalID, and probably others, can legitimately start out null. The comparison should treat a null original value like any other value: null against null counts as equal, and null against a value counts as different. It should never crash. The fix is needed in every entity that uses this pattern, so concurrency and dirty checks work for records with empty fields.

For each dirty property name, the comparison loop calls GetPersistenceValue with that name and then calls Equals on the boxed result, passing the other entity's current value. GetPersistenceValue returns the old value as an object. If that old value was null, the instance Equals call dereferences null and throws. So any entity whose ActivationState, Description, ExternalID or similar field was originally null crashes here. It should instead report a result.

I'll switch every case to the static object.Equals with the persisted value first and the current value second. It handles null on either side: two nulls are equal, one null is unequal. When neither side is null it still falls through to the same virtual Equals on the persisted value, so the behaviour for non-null values stays the same. I could add an explicit null check on each line, but that repeats the same logic in every case. Changing only the fields I think are nullable would miss others, so I'll apply the change to all cases, including ActivationState and UniqueIdentifier. Value types compared against their boxed form behave the same as before.

The identical pattern appears in several sibling entity classes in this namespace, some without an ActivationState case, and they all need the same edit so behaviour stays consistent. A test should build an entity whose persisted Description is null. It should check that comparing against a null current value returns true and that comparing against a non-null value returns false, with no exception in either case. A non-null case should also confirm that matching values still compare equal.